The generated message classes use a different name for the same "field id modulo 10" local in each file: fieldNumber, name, genFieldId, parentType. Several of these names are misleading about what the value holds. The field-dispatch methods should use one consistent, accurate name everywhere, so the code is easier to read and compare.

In CLMStateRequest, getElementInstance, getMapKeyInstance and getMapValueInstance each compute fieldId % 10 into a local called fieldNumber and switch on it. That value is not a field number. It is only the last digit of the id, used to narrow down which ids a case compares against, for example 9920289 in case 9. Other message classes store the same value under other names, such as name, genFieldId or parentType, and none of those describe it. I am renaming the local to mod everywhere, because the name then says exactly what the value is. I am not rewriting the dispatch itself, for example by switching directly on fieldId, because this is purely a naming cleanup.

Behavior stays the same. The case labels, the id comparisons and the null-returning defaults for the map methods are unchanged. The remaining message files probably need the same rename, and I should search for leftover variants so the naming really ends up uniform. Since nothing observable changes, existing tests should pass untouched. At most, a test could pin down that getElementInstance(9920289) still returns a GenericEntity and that an unrelated id returns null.